The interface for the list-item element exposes its size, position and absolute position, along with its hit-test point, through the opaque types Fe and V. Callers cannot tell a rectangle from a point by reading the signatures. These members should use clearly named rectangle and point types, matching the rest of the visual-element code.

Right now the Ltv interface declares lvh, lvi and lvj (Size, Pos, AbsolutePosition) as returning Fe. ContainsPoint takes a short plus a V. A sibling interface has a doc comment that already complains about this: several members return Fe with only the context as an argument, so callers have to pick by name, because the compiler cannot tell them apart. Elsewhere in the project, Fe is being renamed to VisuRectangle and V to VisuPoint, and Em to ChildSlots. So the fix is to make this interface use VisuRectangle for the three getters and VisuPoint for the ContainsPoint argument. The getters keep their "keep signature" names and parameter lists.

This is a type rename only. It should not change any behaviour. Every implementer of this interface has to switch its return and parameter types at the same moment, or the build breaks. That includes any ContainsPoint override that deep-copies the point. The cmpvisuhandler types probably still need a check that no leftover references to Fe or V remain. A test should confirm that the project compiles. It should also confirm that ContainsPoint and the three getters return the same results as before, and that ContainsPoint still leaves the caller's point unchanged.